In the HdbZ ETA calculation tests, the comment explaining the expected values (units in cm and kN, CRdc, u0 = 4a, why 2300 kN is the chosen load) wraps badly: its lines run long and break mid-thought. It should be rewrapped to match the neighbouring comment style, so the reasoning reads cleanly. No test behaviour should change.

The comment ahead of the assertions in the HdbZCalculationETATests test says the values are in cm and kN, that CRdc = 0.18 / 1.5 and u0 = 4a. It also explains why 2300 kN sits above VRd,c and above the level below which HDB is offered instead, and below VRd,max,u0 = 0.4 * 0.6 (1 - fck / 250) fcd u0 d with fcd = fck / 1.5. The content is correct. The problem is layout: the first line is longer than the text around it, and the fcd definition hangs off the end of the second line. The rest of the test project probably wraps comments at a narrower width.

I'll split it into three lines, with the break after "the level". The fcd definition goes on its own line and is joined with "with" instead of a comma, since the formula is easier to read when it doesn't trail off. No wording or formula changes beyond that connective, and the assertions on u0, u1 and VRdc stay untouched. No new test is needed because nothing is executed differently.